The Decrypt and Encrypt methods of StringCipher, and the method that turns a string into a run of its character codes, are cluttered with throwaway variables. Values are assigned to one local and immediately copied to another, and some are declared outside the try block but used only inside it. This makes these small routines harder to read and review than they should be. I want them tidied so each value has one clear name and scope, while inputs, outputs and error handling stay exactly the same.

Today Decrypt declares cipherBytes as null outside the try, decodes the Base64 input into decoded, and only later copies decoded into cipherBytes. It also declares keyBytes as null before assigning the MD5 hash, and aliases provider as decryptorProvider just to call CreateDecryptor. Encrypt repeats the pattern: plainBytes is declared outside the try, and a var encoded is copied into it. The character-code method copies input into text and result into soFar on each pass before appending. None of these copies changes any value; they only add names to track.

I'll declare cipherBytes, keyBytes and plainBytes where they are first assigned, inside the try, and call CreateDecryptor on provider directly. In the loop I'll index input and append to result in place. I considered leaving the outer declarations so the variables stay visible to the catch blocks. As far as I can tell from these methods, though, nothing after the try refers to them, so narrowing their scope is safe. Still, I should check the parts of the catch bodies I'm not changing before moving them. The order of operations stays the same, so a malformed Base64 string or a bad decryption still throws inside the try. That means the existing catch still decides the returned result.

Existing tests should pass unchanged. If they're thin, I'd pin down an Encrypt/Decrypt round trip, Decrypt on invalid Base64, and the character-code output for a short string and for an input that hits the early return.